The agents tab in the settings dialog never shows an agent's short abbreviation, and changing it there has no effect. It should show the stored value when an agent is selected, and an edited value should be saved to the settings file, so short codes can be maintained in the dialog.

When an agent is selected in lbAgents, frmSettings fills the agent text boxes (name, forename, abbreviation, CTIE abbreviation, date of birth) from the agent object. When btnAgentChange is clicked, it writes those fields back. abbreviationShort is in neither path. So tbAgentAbbreviationShort stays out of step with the agent: it does not show the stored value, and whatever the user types into it is never copied to the agent. I add abbreviationShort to both places, next to abbreviation, so loading and saving stay symmetric. Whether the settings file already serializes abbreviationShort still needs a look. The reload check would catch it if not.

The test, J29, loads the sample copy, opens the agents tab and selects "BRU". It asserts that the box shows "BB", then sets it to "BX", applies the change, saves and closes. It then reads settings.xml into a fresh clsSettings and checks that BRU's abbreviationShort is "BX". That covers display and persistence from start to end.